The raw parts list of a calculated DPNI trade should be available from the shared trade calculation base, so it can be produced the same way for every trade and be tested without the concrete wastewater or drinking-water trade classes. At present, the wastewater parts list controller only accepts the concrete DpniWasteWater trade.

Today the WasteWaterPartlistController constructor takes a DpniWasteWater. That ties the controller to the concrete wastewater trade, even though its base PartlistController only needs a DpniCalculationBase. The base reads DocumentFileName and AuslegungsErgebnis from it and runs each generator over them. A test trade that derives from DpniCalculationBase therefore cannot hand itself to this controller. Neither can the base class, once it builds the controller through an overridable factory and calls CreateStückliste only when ProjectState is Calculated. I am widening the parameter to DpniCalculationBase and adding the Implementation.Shared using. I am not introducing an interface, because the abstract base already exposes everything the controller touches.

The drinking-water controller gets the same widening. It also gains the over-measured-lengths func, which matches the one the wastewater controller already has. Callers that construct these controllers probably need a look. A test should check two things. First, a calculated trade yields the generator and completion pieces. Second, a trade that is not calculated yields null.